The enum wrapper base class in WindowsControlLibrary now lives under the WindowsControlLibrary.Base namespace. VerfahrenAuswahl, the stock valuation method wrapper, still refers to it by the old location, so the module stops compiling. It needs to reference the relocated base so it builds and behaves exactly as before.

VerfahrenAuswahl derives from WindowsControlLibrary.EnumWrapper and forwards its static GetByID and GetValues to that base, passing typeof(VerfahrenAuswahl) and casting the result. Since the base type has moved into WindowsControlLibrary.Base, the old fully qualified name no longer resolves. That breaks the base class declaration and both helper calls. The cleanest fix is to change those three fully qualified references to WindowsControlLibrary.Base.EnumWrapper. Other wrappers in the project follow the same pattern, such as Dispositionsart, RabattTyp and WochenTag. Adding a using directive alone would fail here, because the code spells out the full name.

Nothing else needs to change. The private constructor, the (id, bez) base call and the casts stay as they are, assuming the relocated base keeps the same signatures, which I still need to confirm. Any remaining references to the old name across the solution still need a search. A test should check that GetValues returns the same instances as before and that GetByID returns the matching instance for a known id.